The scripted UI driver resolves a path such as "Canvas/OptionButtons/Button" to one object only: the first object that matches by name. When several siblings share a name, which is common for generated option buttons or duplicated panels, that first match is often hidden or disabled. A "click" or "type" step then fails with "not active" or "not interactable" even though a usable twin sits right beside it. Scripts should reach the object a user could actually use, and should still fail clearly when no such object exists.

Today `Find` looks at every root whose name equals the first path segment. For each one it calls `transform.Find` on the rest of the path and returns the first hit. `transform.Find` takes the first child with a given name at every level. A same-named sibling is never considered, and neither is anything beneath a later one. `Require` then rejects that single result if it is inactive, and the "click" case rejects it again if it has no `Button` or the button is not interactable. A duplicate further along is never tried, which is why scripts fail on screens built from repeated prefabs.

I will walk the path one level at a time myself. I start from all parentless objects, including inactive ones as `Resources.FindObjectsOfTypeAll` returns them. At each segment I keep every transform with that name and expand to its children before the next segment, so every matching branch survives. `Find` keeps its old meaning as the first of these matches, so other callers that only want an object still get one. `Require` gains an optional clickable flag. It throws "no object" when nothing matches the path. Otherwise it takes the first match that is active in the hierarchy and, for a click, also has an interactable `Button`. If none qualifies, the message says it is "not active", or "not active and interactable" for a click. The "click" case then only invokes `onClick` on what `Require` hands back. The old separate "no Button at" message is folded into that wording. "type" still asks only for an active object and keeps its own `InputField` check.

A test should place two same-named siblings where the first is inactive or has a non-interactable button and the second is usable. A click on the shared path must fire the second one. The test should also check that the "no object" and "not active and interactable" messages appear in the right cases.